When no soft-money pack can cover the shortfall, choosing the "buy gold" option on the Macler screen throws a missing-key error instead of doing nothing. It should quietly make no purchase. Separately, resetting the screen should not keep the previously selected item.

In this message handler, a loop walks the keys of m_payDictionary and sets `delta` to a matching pack key. `delta` is then used directly to index the dictionary. If no key matches, `delta` keeps its starting value. That value is probably a sentinel that is not a key, so the indexer throws. CharacterScreen and ResultScreen have the same pattern and get the same guard.

I use TryGetValue here and `break` out of the case when the key is missing, so nothing reaches ShopManager or the store call. This does one lookup instead of a ContainsKey check followed by the indexer. The other screens use ContainsKey, and either gives the same result. The chosen pack is unchanged when a match exists.

Reset currently never clears m_lastItem. I set it to -1 there, which probably means "no selection", so stale state does not carry over.

A test should check two things. First, when no pack qualifies, no exception is thrown and no purchase starts. Second, after Reset, m_lastItem is -1.